The patient records screen shows stale or wrong data after three actions. When a patient is deleted, that patient's episodes and name stay on screen, because under Mono emptying the patient list does not trigger the usual selection change. When a patient is edited while the full searched list is shown, the list shrinks back to the last 12 and the edited patient may vanish. When an episode is saved, it appears under whichever patient is selected, even if it belongs to someone else. The screen should always reflect the patient actually selected.

Three handlers on this form leave the display out of step with the data. Monitor_OnDeletePatient reloads the patient list with LoadListViewPatient and relies on the selection-change handler to empty lv_ExaminationList and lbl_PatienName. Under Mono, clearing the list raises no selection change, so the deleted patient's episodes and name remain. I will clear both directly just before the list is reloaded, rather than trying to force a selection event that the platform does not send.

Monitor_OnUpdatePatient sets searchClick to true so the updated patient is found in the full list and not only the last 12. It then resets searchClick to false before the final LoadListViewPatient(listSearch, patient) call. That two-argument overload also ignores searchClick: it trims to 12 whenever there are 12 or more entries. So after an edit made from a searched list, the list snaps back to 12 rows and the edited patient may no longer be there to reselect. The overload should trim only when !searchClick, like the single-argument version appears to from its comment, and the reset should move after the final redraw. Moving only the reset would not be enough, because the overload would still trim, so both parts are needed. The reset has to stay, moved after the final redraw, so that later ordinary reloads still trim.

AddItemExamination already fetches GetSelectedPatientEntity(), and the comment admits the value is unused, so the row goes into whatever episode list is on screen. Monitor_OnSaveExamination probably calls it for every saved episode, whichever screen saved it. I will return early when no patient is selected or when entity.PatientID does not equal the selected patient's Id. If nothing is selected, nothing is shown, so skipping the row is correct. The doc comment on the save handler should say the row is added only when the episode belongs to the selected patient. The episode log form has the same flaw in its own AddItemExamination, and its comment says so, so it gets the matching guard and the outdated remark goes.

Doc comments also need updating. The two-argument overload is no longer described as always trimming, and the update handler's comment should say searchClick is cleared once the list is redrawn, not before.

Tests should cover each fix. For the edit: search, select a patient, modify the name, then check that all 15 ids are still listed, that the selected row and lbl_PatienName show the new name, and that the stored name changed. For the delete: check that the episode list is empty, the label no longer shows the deleted patient, and the patient and folders are gone. For the save: save an episode from the log for another patient and check that the records list stays empty, then save one for the shown patient and check that exactly that row appears.